The mini-map navigation view no longer fits the view framework it derives from. The framework's view base class has changed how it exposes the unit scale, the 2D graphic, the scroll bars' mercenary area and the refresh-type values, and this view still uses the old forms. It needs to work with the current base class again and keep its behaviour: dragging pans the main view, the centre marker stays the same size on screen, and each model change gets the same kind of refresh as before. The mini-map should also redraw when a different floor, room, wall, mural, aperture or dormer becomes current, because the current one is drawn highlighted.

This view reads the unit scale through a GetUnitScale() call in two places. The first is the mouse-drag pan, which divides it by targetView.GetScale() to turn mini-map pixels into main-view pixels. The second is the centre marker, whose offsets and size are divided by the unit scale so it stays 12 px across at any zoom. The base class now exposes this as a UnitScale property, so I switch both places to it. The arithmetic stays as it is: the 6 px drag to 30 px example in the comment still holds, and the stored fractional remainder in mhandPanningStoredX is left alone.

The typed Graphic2D property casts to LevelGraphic2D. It currently goes through base.Graphic2D, and I have to make it use the m_graphic2D field instead. The property uses new to hide the base one, so the getter and setter should work on the field directly. I should check that m_graphic2D is reachable from a derived class and that nothing else in the view still relies on the base property's side effects.

In the area computation, the unshifted clone of the area used to be assigned to base.MercenaryArea. The framework now expects UpdateMercenaryAreaOfScrollBars for this, and probably adjusts the scroll bars as well. I still pass the clone before subtracting the 200 offset, so the scroll bars see the true extent. The null-area early return stays first, so a null never gets passed in.

GetRefreshType needs the renamed enum values. I keep the mapping exactly as it is. Walls used to get Selected and now get Repaint, because a wall change only needs a repaint in the mini-map. Apertures, murals, room objects, construction faces, roof bevels and dormers used to get Object and now get Recreate. Anything else used to get Ignore and now gets none. The lowercase none looks odd, but I use it because that is how the enum member is spelled now. I don't want to change which objects rebuild versus repaint, because that would alter how this view reacts to edits.

The current-face highlight needs its own handling. The view has to redraw when the current element changes, but that is not a model change, so GetRefreshType never sees it. I add a small PritezaView_CurFace_Change handler that just calls Invalidate(). It does nothing until it is hooked to the framework's current-face change notification, and unhooked when the view goes away, so I need to look at where the view's other events are subscribed. The Builders and ToolHandlers usings are no longer needed, so I drop them.

Other parts of the code move to the same framework API too. A dialog, for example, now uses BottomPanel and OkButton and the static UIManager.ResizeFormToScreen, so it is worth searching for any remaining GetUnitScale, MercenaryArea or old ViewRefreshTypes uses. A test should pin down GetRefreshType per object type: Repaint for a Wall, Recreate for each of the other listed types, and none for anything else. If the view can be set up in a test, it should also check that the pan delta for a given drag and the two scales matches the comment's example, and that changing the current room invalidates the mini-map.